After a community's details load, the favourite toggle and the Join button on its tile can carry an id other than the loaded community's. Favouriting or joining should act on the community whose details were just fetched and shown.

When the response arrives, this block builds a ManuallyFavoriteInput. It sets CommunityId to communityId.StripCollectionName() and ActivityId to communityId. It also packs communityId, responce.Slug and responce.CommunityCode into JoinCommunityButton.ClassId, separated by "|". The rest of this code, though, works from communityIdInput. So communityId probably does not always hold the id of the community that was fetched. It may be stale or a different value, which would make favouriting and joining hit the wrong community. I still need to check where communityId is set.

The fix is to read communityIdInput.Id in all three places, so the id matches the request that produced responce. I could reassign communityId to match instead, but that keeps two sources of truth. StripCollectionName stays on CommunityId, and the "id|slug|code" layout stays the same, so the join handler's parsing needs no change. A test should load a community such as "c/12" and check three things: CommunityId is the stripped form, ActivityId is the full id, and ClassId reads like "c/12|club|AB1".